On the equipment week entry screen, "copy this day to the whole week" breaks the weekly total. The total slot gets overwritten with the copied day. The weekday slots all end up as one shared object, so editing one day silently changes the others. After task lines are summed into an equipment line, the week total is never recomputed either, and the quantity columns have no weekly total at all. A right swipe also moves to an earlier week even when the previous week is not valid. I want correct, independent days and a week total of hours and quantities that always matches the days.

Today the copy-to-week handler takes oLineMat.Jours[iDayIndex] and loops over every index up to Jours.Count. It assigns the same WebJour reference to every slot except 5 and 6. When Jours has eight entries, index 7, which is the week total, is replaced by a single day's entry. Every weekday slot also points at one object, so a later edit to Monday shows up on Tuesday too. The sub-lines in ListeLigne get the same treatment from their own day entry. UpdateWeekHour exists and sums HeuresJour and HeuresNuit over 0–6 into slot 7. The copy path does not call it, and neither does the path that rebuilds an equipment line's days from its task lines. That path's comment even says slot 7 is not recomputed there.

The root cause is two things together: the loop bound comes from the collection size, and the copy is by reference. I'll bound the loops at 7 so the total slot is never a copy target. Then I'll recompute the total explicitly with UpdateWeekHour, on the parent and on each sub-line.

For independent days I need a real copy of WebJour. A field-by-field clone would have to be kept in step with the DTO as fields are added. A JSON round trip through Newtonsoft gives a deep copy of whatever the DTO carries, which is fine for a once-per-user-action path. The other view models in this change use the same serialize/deserialize approach, so it stays consistent. It does assume WebJour round-trips cleanly through JSON, which probably holds since it already travels to the server that way.

UpdateWeekHour should also total QuantiteMateriel1 to 3, since the equipment line sums those per day from the task lines. Without that, the total slot would show hours but stale quantities. I'll update its doc comment to match. I'll also call it after the task-line summing loop, before the line is sent to UpdateInputEquipmentLineAsync, so the server receives a consistent total. The employee view model does the same fix on its side.

The swipe handler sends a right swipe straight to GoToPreviousWeek. I'll guard the case with PreviousWeekValid so the gesture respects the same limit the navigation does. With the guard false, the case falls through the switch and nothing happens.

Edge cases to watch:
- Slots 5 and 6 are still skipped when copying, but they still feed the total, so the weekend values count toward it.
- If Jours ever had fewer than eight entries, UpdateWeekHour would fail on index 7, as it already would elsewhere. The existing comment requires at least eight, so I rely on that.
- Copying from Saturday or Sunday still copies into the weekdays only.

A test should check three things after copy-to-week:
- Jours[7] equals the sum of indexes 0 to 6 for hours and all three quantities.
- Changing one copied day leaves the others untouched.
- Sub-lines keep their own per-task values.

Another test should check that rebuilding an equipment line from its tasks sets slot 7 to the week sum. A last one should check that a right swipe does nothing when PreviousWeekValid is false.